The HUD and menu drawing code is cluttered with redundant explicit float casts on Screen.width, Screen.height and similar int values. C# promotes these to float on its own wherever they meet a float operand or a float parameter. The casts make the rect maths harder to read and review. The code should be tidied so the expressions read naturally, with no change in how anything is drawn or positioned.

In PLMegaTurretHUD, both circle draws build a centred Rect as "(float)Screen.width * 0.5f - size * 0.5f", and the same for height. Screen.width is an int and 0.5f is a float, so the int is already promoted to float before the multiply. The cast adds nothing. Dropping it leaves each centre coordinate numerically identical. The large circle still shrinks from 805 px to 5 px and the small one still grows from 150 px to 500 px, both centred on screen. The same pattern runs through the loader, the in-game UI, the menus, PLMenuChoice and the phase pistol crosshair and damage, so I am sweeping all of them together rather than leaving the style mixed.

The one place to be careful is where the cast sits outside an integer division. PLCreateGameMenu's (float)(Screen.width / Screen.height) already divides in int. Removing that cast keeps the int result, which is then compared with a float, so behaviour is unchanged, and the existing comment about integer division stays true. I must not move a cast inside a division anywhere, because that would quietly change the result. Where a bare int goes straight to a float parameter, such as the Rect constructor, the implicit conversion is the same as the cast. A check that the same rects are drawn at a couple of resolutions should pin this down.